Several in-game pictures chosen by name have no sprites to pick from in the test harness. Examples are the character summary's star sign and belief ticks, and also mood faces, trophies and other icons. Screens therefore show nothing, and tests cannot check that the right picture was chosen. Each should carry its named sprite set so the intended picture appears and can be asserted.

Today the harness setup fills a picture's sprite collection by hand only for the gender and likes pictures. It does this in a loop that builds named sprites for "male", "female" and "both_gender". Other pictures that the game sets by sprite name get nothing. These include the summary's horoscopeSprite, horoscopeTick and vegetarianTick, the personality screen's sides, the mood icons, trophies and the clock's advance icon. When the game looks up a name, it finds no sprite, so the image stays blank. I want one shared helper that gives a named sprite set to any number of images. The gender loop then becomes one call, and each screen's pictures get a single line next to the rest of that screen's setup. That is better than copying the loop everywhere. The name lists for horoscopes, ticks, traits, moods and so on probably need to live in one place so both scenes can reuse them.

For the avatar test, I pin down the names the summary ends on. The sign should be "Aquarius" for the chosen birthday. Both belief ticks should be "cancel", because the character is neither vegetarian nor a believer. I compare names with sprite?.name so that a missing sprite shows as null instead of throwing.